The binding's track classes do not agree on the type of their samples. ReplaceSampleTrack exposes its Samples list using the ISample type from the Com.Coremedia.Iso namespace. Other tracks use ISample from Com.Googlecode.Mp4parser.Authoring.Tracks or Com.Coremedia.Iso.Boxes. Because of this, the Samples overrides cannot line up with the shared base track, and callers cannot treat samples from different tracks as one type. Every track, ReplaceSampleTrack included, should present its samples as the single authoring-level ISample type. That lets the binding compile consistently and lets callers mix tracks freely.

Right now ReplaceSampleTrack declares Samples as an override returning IList of Com.Coremedia.Iso.ISample. Its getter wraps the Java list from getSamples as a JavaList of that same element type, and it does so in both branches: the ThresholdType one and the nonvirtual one. The native callback that hands Samples back to Java converts the managed list with JavaList of Com.Coremedia.Iso.ISample. The sibling tracks are moving their Samples to Com.Googlecode.Mp4parser.Authoring.ISample. That includes AACTrackImpl, AC3TrackImpl and Amf0Track, which also now derive from Com.Googlecode.Mp4parser.Authoring.AbstractTrack. So the base property this class overrides probably uses the authoring ISample too. If ReplaceSampleTrack keeps the Coremedia type, its override signature no longer matches and the build breaks.

The fix is to use the authoring ISample everywhere this class names the sample element type. That covers the property's declared return type, both FromJniHandle calls in the getter, and the ToLocalJniHandle call in the callback. All of them have to agree, or the override or the generic conversions will not type-check. I am not adding a cast or an adapter between the two ISample interfaces. The JNI signature stays "()Ljava/util/List;", so at runtime only the managed wrapper type of each element changes. The Java side is unaffected. I still need to check which base class ReplaceSampleTrack extends and whether it also needs retargeting to the authoring AbstractTrack, as the other tracks do. Any leftover references to the Coremedia ISample elsewhere in the project also need a look.

A test should build the binding and check that ReplaceSampleTrack.Samples returns IList of Com.Googlecode.Mp4parser.Authoring.ISample. It should also call the getter on a real track and confirm the elements wrap correctly as that interface. Ideally it also round-trips the list through the Java callback.